The Link2 image-programming routine, which runs off the UI thread, is hard to read and maintain. Its buffers and counters have names that say nothing about what they hold, such as DataBuf, TmpBuf, tmp2buf, dumini and pagesave. Every UI update goes through a separately declared, null-checked delegate variable, and several casts are redundant. Anyone reviewing the checksum, region sizing or read-back logic has to decode this first. Please tidy the routine so its intent is obvious. Programming, verification, progress reporting and cursor handling must behave exactly as they do today.

The routine reads two files whole into memory. One is the helper algorithm, kept in DataBuf. The other is the selected image, kept in TmpBuf. The comment above the file reads has to spell out which buffer is which, because the names don't. The image is the buffer that gets the checksum inserted at byte offset 28, is sent in chunks from bufoffset, and is compared against TxBuffer after read-back. The algorithm buffer is only checksummed for debug output, probed at byte 0 and sent with basic_dfu_download during the mode switch. I want the names to carry that meaning, so I'm renaming them to AlgoBuf and ImageBuf. The comment can then drop its mapping. I'll also rename dumini to word, since it indexes the first seven 32-bit words in the checksum sum. pagesave becomes regionSize, since it is the 64 KiB-rounded size placed in hdrFromHost.size and already logged as "*Region size". tmp2buf becomes uploadBuf, since it only receives Do_DFU_UPLOAD results.

The delegate plumbing is the other noise. Five MethodInvoker locals are declared as null, and each call site checks for null, assigns an anonymous delegate and then calls Invoke. They are locals, and every path that uses one either returns or reaches the end of the method, so the cached value is never reused. Even doStopCursor, which is shared by two early-return branches, runs at most once. An inline this.Invoke((MethodInvoker)delegate { ... }) at each site does the same thing. Each site keeps its own body: the plain cursor reset, the reset that also clears Link2AutoProgCheckBox, and the reset that calls UpdateLink2State. Invoke still blocks, so the ordering relative to return and to the MessageBox in the catch block is unchanged.

A few small simplifications go with this. The max_buff_size local is used once, so TxBuffer can be sized inline at 32 * 1024 * 1024. The (long) casts on the progressValue increments can go, because adding an int to the counter widens implicitly; I should confirm that progressValue is a long. In the header builder, pcnt is computed as (byte)((int)(Length / 512)). Dropping the intermediate int cast gives the same low byte in an unchecked context. Comparing pcnt * 512 against the long length promotes the byte to int either way, so the round-up, where 1000 bytes becomes 2 pages, is preserved.

I'm deliberately not restructuring the state machine, extracting methods or changing buffer sizes, even though the stepState switch invites it. Keeping this pass to naming and plumbing means nothing in the DFU sequence can shift.

The edge cases to keep intact are the ones encoded in arithmetic. The checksum is the two's complement of the sum of the first seven words and is copied in machine byte order. The region size is unchanged for exact multiples of 65536 and for 0, and rounds up otherwise. The image passes verification only when bufoffset reaches imageSize and ImageByteCheck returns imageSize. The comment about bufoffset's read position also has to name the new buffer. The same tidying is probably worth doing in nearby code, such as duplicated INI writes and duplicated Enabled assignments, but that is separate from this method.

A test, or a careful manual run, should pin down byte-identical behaviour. The inserted checksum at offset 28 should match the old value for a sample image. The region size should be 131072 for a 70000-byte image. The page count should be 2 for a 1000-byte file. Read-back verification should still succeed, and the cursor and checkbox should be restored on the early-exit, success and exception paths.